Skipping the flute puzzle misbehaves in two ways. While a skip is running, Update can register the puzzle as the hint user again and log its start a second time. A reset also leaves the per-piece completion state set from an earlier attempt. When a skip starts, the puzzle should stay unregistered from hints, and every reset should begin with all five pieces marked incomplete.

Update re-registers this controller as HintStatus.RegisteredHintUser, and logs the start, whenever the puzzle's zoom-up is current, it is not already registered, and the state is enabled and not completed. The skip path probably clears isRegistered and the registered hint user, much as the face controller's skip does. The zoom-up is still open and the state is not yet completed, so on the next frame this condition holds again. The puzzle re-registers partway through the skip and may log a second start. Checking SkipGame at the front of the condition stops this. I am not clearing the registration somewhere else, because that would be undone on the next Update. The crown, egg and face controllers get the same guard, so the fix stays uniform.

Reset rebuilds pole 1 from Flute_1 to Flute_5 but never clears FluteStateBools. Pieces marked complete in an earlier run would keep that flag after a reset. Setting FluteStateBools[i] to false inside the same loop keeps the bools lined up with the pieces. This assumes FluteStateBools has at least five entries, which I still need to confirm. The doc comment on Reset should mention the cleared bools. A test should start a flute skip and assert that RegisteredHintUser stays null while it runs and that "### Start Minigame" is logged only once. A second test should check that all five FluteStateBools are false after a reset.